The NSDL client account-opening validation crashes with a null reference when a client has no main detail record. We want it to finish and report "Client Detail Not Present" for that client, with its address, nominee, signature, POA and authorised-signatory sections still checked and their errors listed, rather than aborting the whole run. Separately, the export writes clients of type 11 and 13 in the short non-individual address layout. Those types need the fuller individual layout with contact, PAN, Aadhaar, share and VID fields, like types 01, 04 and 07, so the file is accepted.

The validation routine builds two lists, UCCError and UCCSuccess, section by section. It starts with the client detail: it runs NSDLClientDetailExpoDetailValidation against Details and writes a "Client Detail" header before the first failing row, using the myInt counter. When Checklist is zero it adds a "Client Detail Not Present In This Code" line. Every later section (address, nominee, signature, POA, authorised signatory) formats its error rows with Details.ClientCode and Details.FirstholderName. The address section also copies Details.Type, SubType and Category onto Address before validating. The final Error line in UCCSuccess dereferences Details as well.

So Details is dereferenced everywhere, even though the code already has a "not present" message for the detail section. When the detail is missing, the first Validate call or the first format string throws. The user never gets that message or any of the other section errors. The fix is to let a null Details flow through. When Details is null I use an empty ValidationResult in place of the validator, so that check counts as valid and does not write a bogus header. Every other Details.X becomes Details?.X. string.Format renders a null argument as an empty string, and string concatenation with null does the same, so the rows keep their column widths with a blank code and name.

I considered returning early when Details is null, but that would hide the address, signature and other section errors the user needs to fix in one pass. Defaulting Details to an empty object is another option, but it would run the detail validator against blanks and bury the real problem under field-level noise. The null-conditional form keeps the existing flow and message text. The address validator will now see null Type, SubType and Category when the detail is absent. Its rules depend on those values, so I still need to check how it treats nulls and make sure it does not throw.

In the export method, the branch that writes the full individual-style address block currently accepts Type "01", "04" and "07". Every other type falls into the shorter layout that writes only address types 01, 02 and 04. Types "11" and "13" are probably client kinds that need the fuller field set. Adding them to the same condition is the smallest change and keeps the single branch that builds that layout. That branch still calls Details.Type.Equals directly, so the export path assumes Details and its Type are populated. I am not changing that here, but it is worth a separate look.

No other files need to change. Whatever decides Checklist for the detail section should probably yield zero when Details is null so the "not present" line appears. That logic still needs a look, because the routine only reports the missing detail if Checklist ends up zero.

Tests should cover a client with null Details and a few invalid address or signature rows. That run must complete and produce a "Client Detail Not Present" line with a blank code, the section rows, and an Error entry in UCCSuccess. A client with a valid Details must produce output identical to today. For export, clients of type 11 and 13 should get the individual-style address records with PAN, Aadhaar and contact fields. Types 01, 04 and 07 should be unchanged, and other non-individual types should still get the short layout.